The stock-sheet window that lists receptions no longer lines up with the shared grid, movement and button libraries. It still refers to column format kinds, a movement type, a close-button template and a total-row style by names that the libraries probably no longer offer, so the form does not build with them. Other stock-sheet windows, such as the supplier orders and transfers, are being brought onto the same names. The reception window should format its store, reception-type, collection, line and header columns as before. Its movements, close button, and labelled and styled total row should also keep working.

The reception window's constructor assigns a format kind to five columns. It uses names like litTableValeur for the store column (aliases "mag" and "soc"), mvtResume for the reception type, modeleFile for the collection, and litSousTableValeur and litEgalValeur for the line and header codes. It then attaches a LieurMouvements to browse2 with TypeMouvement.recaption. The designer code sets the close button's template to VButtonTemplateType.Fermer. When the grid builds its total row, the code writes the translated "Total" into the store column and styles it with Browse.dataColor.total. These names are out of step with the libraries. They are probably what keeps the form from compiling, and in any case they don't match what the sibling windows are moving to.

The fix is to map each old name to the library's current meaning rather than to the nearest-sounding one. The store column becomes FormatHeaderType.Magasin and the collection column becomes Collection, the same as in the order window. The line and header columns become Code_Ligne and Code_Ent, the same as in the order and transfer windows. The type column is trickier. The order window uses TypeCde, but this window lists receptions, so it needs TypeRecep to show reception types and not order types. For the same reason the movement type is Reception, and the -1 argument stays as it is. The button template becomes Close.

The total-row style has no direct counterpart. I'll use Listes.Apparence.PremierAjoute + 1, which is probably the appearance slot the grid reserves for totals after its built-in ones. I still need to check that this offset really is the total style and not some other custom appearance, or the row will render wrong without any error. The column aliases ("mag", "soc", "e", "col", "l") and the browse2 save name don't change, so saved layouts should still load.

A test should build the form and open it on some receptions. It should check that the store column resolves the store and company names, and that the type column shows reception types. It should confirm that the collection and line/header code columns format correctly, and that opening a movement from browse2 lands on reception detail. It should also confirm that the close button still cancels the dialog, and that the total row reads "Total" in the store column with the total appearance.